A private float field called `velocity`, defaulting to 0.2, sets how long the component's scale tweens take: the fade-out, the normal-state and the highlight transitions. The name is misleading. Anyone tuning the animation would think it is a speed, which it isn't, and could end up raising it expecting faster transitions when that actually slows them down. Please rename it so that it plainly reads as a tween duration. Behaviour must stay the same, including the 0.2 default.

The private field `velocity` (0.2f) has one job: it is assigned to `this._tweenScale.Duration` in each place the component sets up a scale tween. That covers the two blocks named "FadeOut" and the ones named "onNormal" and "onHighlight". Each time, the value goes straight into `Duration`, so it is a length of time. A bigger value gives a slower tween. The name says the reverse, and that is the whole problem. The logic around it is fine.

I'm renaming the field to `tweenDuration`, keeping the 0.2f default, and updating all four assignments to use the new name. Another option would be to keep the name and add a comment, or to turn the value into an actual speed and derive the duration from it. A comment doesn't fix the misleading name at the places it's used. Converting to a speed would change the meaning of the value and risk changing timing. A plain rename keeps every tween's timing the same. The field is private, so nothing outside the class can refer to it. I should still search the file for any other `velocity` reference I haven't looked at. I also need to check whether this component has anything that persists private fields, because a rename could drop saved values. The field isn't marked serialized, so that's probably not an issue.

No behaviour changes, so a test only needs to confirm that the fade-out, normal and highlight tweens still get a `Duration` of 0.2 by default. Compiling cleanly will show that no reference to the old name is left.